After "Save library as", renaming a shape should happen in the saved copy and the list should show the renamed copy. Instead, the library that gets reopened is whichever file the open dialog last pointed to, which can be a different file from the current library.

The rename handler calls LibManager.SavetoFile(mCurrentLibName) and then FileOpenAccept to reload the list. FileOpenAccept reads the open dialog's file name, not mCurrentLibName. After Save library as, mCurrentLibName points at the copy, but the open dialog still holds the file that was opened earlier. The reload therefore shows the old library, and the renamed shape appears to be missing. The delete handler has the same pattern. Rather than reworking FileOpenAccept to take a path, I set FileOpen.Dialog.FileName to mCurrentLibName just before each of those calls. That keeps the reopen path unchanged and fixes both rename and delete. I also correct the comment near the rename.

The test opens a library with A and B and saves it as copy.lib. It renames A to Arrow, then checks that the list reads Arrow and B and that status panel 0 reads "Library Name:copy.lib".